The logic layer has no way to obtain ordinary controls such as buttons, labels, picture boxes, or the EDD value editors without depending on the presentation layer. The control factory only creates method and edit-display forms. It needs to hand out these controls too, so logic components can build their presentations.

Today the factory interface in the Presentation namespace declares only CreateEddMethodForm and CreateEddEditDisplayForm. Meanwhile the logic components need more. EddImagePresentationComponent calls DtmBridge.GuiControlFactory.CreatePictureBox() in InitializeComponent. The variable presentation component exposes a label, status and source icons, an editor and a unit. The edit-display component exposes an IGuiButton. These components see controls only through the interfaces in the Controls namespace, such as IGuiButton, IGuiLabel and IGuiPictureBox. So the factory is the natural seam: the logic layer asks for an interface, and the presentation layer decides the concrete type.

I add one factory method per control kind. That covers the button, label and picture box, plus the EDD editors: the text box, the check list box for bit enumerations, the combo box for enumerations, the unknown-value presenter and the editor plugin. I prefer this to one generic Create method keyed by a type, which would lose compile-time checking. Every implementation of the factory interface now has to supply these methods, and those implementations still need a look. A test should check that the image component names its picture box and sets its size mode to AutoSize through a mock factory.